When pickup creation fails in the interact-stage spawn code, the game throws a null reference instead of logging "SpawnOnePickup failed!" and returning EInteractType.None. A failed spawn should be reported and handled cleanly, not crash the interaction.

Right now the handler calls PickupEntity.CreatePickup and immediately assigns pe.OwnerEntity = stage.Owner.gameObject, and only afterwards checks pe == null. When CreatePickup returns null, the assignment throws first. The error log and the EInteractType.None return never run, so the guard is effectively dead code. The fix is to do the owner assignment only after the null check passes. I'm keeping the existing guard rather than switching to something like a null-conditional assignment, which would hide the failure silently. The same ordering bug appears in the SpawnPickupsViaToolConfigPolicy loop and in the other SpawnOnePickup variant, so those need the same reorder.

The itemData lookup after this point may also deserve a null check, but that is a separate issue. A test should make CreatePickup return null and check two things: no exception is raised, and the function logs the error and returns EInteractType.None. On success, OwnerEntity should still be set.